The mastering EQ curve draws odd-order filter slopes (3rd, 5th, …) with the wrong section Q values, so they are not Butterworth: the response is not maximally flat and does not hit the expected level at the cutoff. Odd orders should produce proper Butterworth shapes, like even orders already do.

In `MasteringEqCurve`, each second-order pair gets Q_k = 1 / (2 cos((2k−1)π / (2n))) for k = 1..order/2. That is the Butterworth pole placement only for even n. For odd n, the real pole sits at angle 0 and the complex pairs fall at kπ/n, i.e. 2kπ/(2n). So odd orders currently get the wrong Q values. Order 3 gets about 0.577 where Butterworth needs 1, and the summed slope sags around the corner instead of staying flat. Even orders are already correct and keep the existing term.

The smallest fix is to pick the angle numerator by parity inside the existing q2 computation: 2k−1 for even orders and 2k for odd ones. The loop bounds, the first-order section and the user-Q scaling all stay as they are. The highest Q_k is still at the last k, so only that section is scaled, as before. Order 1 has no pairs and is unaffected. Tests should pin order 3 to Q = 1, order 5 to about 0.618 and 1.618, even orders unchanged, and about −3 dB at the cutoff for odd orders with Q = 0.7071.